The shared process memory controller in SelleVan.Common is exposed under a misspelled name, "NeMemeoryControl", and its backing field carries the same typo. Anyone reading or searching for the memory-control accessor trips over it. The property should be spelled NeMemoryControl so callers can find and use it by its correct name.

The class lazily creates a single NeMemoryControlCenterClass the first time the NeMemeoryControl getter runs, stores it in _neMemeoryControl, and hands it out as an INeMemoryControl. Within this file it is read in two places: one method grabs it into a local ctrl and null-checks it, and another checks it for null and then calls AdjustThresholdByTimeLine(timeline) inside a COMException handler. The only problem is the extra "e" in the field and property names. Nothing about the behaviour is wrong.

I rename the field to _neMemoryControl and the public property to NeMemoryControl, and update both call sites here. The lazy creation, the null checks and the exception handling stay exactly as they are. I'm not keeping an obsolete alias with the old spelling. Because the property is public, any other code that uses the old name would need updating. The plan is a single-file rename, but other projects still need a look for the old name before I'm sure. A build is the real check here. A test would only need to confirm that repeated reads of NeMemoryControl return the same non-null instance.